The app cannot find out which serial port the pen "turbo" device uses, or whether it is running on the maker's own classroom display that has that device. It also has no way to hold back update tips for the current run. Both are needed to drive the turbo device only where it exists, and to keep update prompts quiet when wanted.

This class already exposes configuration through static properties that call GetConfigValue with a key and a default. It also holds shared runtime state such as MqttTextMsgs. Nothing here says which COM port the turbo device sits on, or whether this machine is the maker's display. I'll follow the existing pattern. TurboCOMName reads the "TurboCOMName" key and defaults to an empty string, meaning no device. IsZenvelin reads the "IsZenvelin" key with default "0" and is true only when the value is exactly "1". Any other value counts as false, which keeps machines without the device unaffected.

Update-tip suppression is per-run state, not configuration, so HadCloseShowTip is a plain settable static bool that defaults to false. Callers still need to be wired up. The serial code should skip opening a port when TurboCOMName is empty, and the update-tip display code should check the flag. Tests should check the defaults when the keys are missing and that IsZenvelin is true only for "1".